The test for closing the progress window mid-run is slow and depends on timing. It builds an album of four long FLACs and waits until every file is decoded and the LAME process has started its second file. This needs long inputs and assumes how far decoding gets before encoding does. The test should still check that closing cancels the run while decoded files are waiting for LAME, and that the next run converts every file. It should do so quickly and reliably.

Right now the test calls StartRun(300) with a single FLAC process. It waits for FLACFilesProcessed to reach 4 and LAMEFileProcessed to be above zero, then checks that more than one LAME file is queued before it closes the progress window. The 300-second tracks are there only to keep LAME busy long enough to hit that window. The state the test cares about is a backlog: decoded files are queued for LAME when the close happens, so the close has to wait on a busy worker while an idle one is polled. I can reach that backlog by decoding faster instead of encoding slower. I'll let StartRun take a flacProcesses count, defaulting to 1 so the other tests keep their current behaviour, and have it set numericUpDownFLACProcesses after Ready().

With four FLAC processes feeding the one LAME process, 60-second tracks should be enough for decoded files to pile up. The test can then wait directly on SelectedLAMEFiles.Count > 1 and close as soon as that holds. It no longer needs the FLACFilesProcessed and LAMEFileProcessed counters or the separate assertion. I should check that the numeric control's Maximum allows 4. The assertions after the close stay as they are: the main form is enabled again, no BackgroundWorker is busy, no dialogs appear, and a rerun converts every file.